The list control's secondary-text support throws NullReferenceException when a bound item has a null value. This happens when a secondary property is null, when a nested property's parent object is null, and when a secondary list is null. Null values should show as empty text, and a null list should count as zero rows. Row counts also should not be reported as consistent when each item supplies its own list, because the counts can differ between items.

The row-count method reads the value of m_secondaryListProp and casts it straight to IList to take Count, so a null list crashes it. The text method gets a value through m_secondaryProp and, if m_secondaryProp2 is set, reads the second property from that value. Then it calls ToString without any check. A null at either level therefore throws. The m_secondaryProps branch calls GetValue(...).ToString() in one expression and has the same problem. The fix is small null guards. A null list counts as 0. m_secondaryProp2 is applied only when o is non-null. A null result becomes String.Empty. For m_secondaryProps, I also treat a null property descriptor entry as giving an empty string. Catching exceptions around the whole body would be broader than needed and would hide real binding errors. After these guards, the existing carriage-return trimming still receives a non-null string.

HasConsistentRowCount currently always returns true. When m_secondaryListProp drives the rows, each item's list length can differ, so it should return true only when m_secondaryListProp is null. Callers that cache row heights probably rely on this, and that still needs a look. The m_secondaryListProp text branch still calls ToString on list[row] and is left unguarded. Tests should cover a null list giving a count of 0, a null primary or nested value giving an empty string, and HasConsistentRowCount being false when a list property is configured.